The revocation-check code in the signature verification library returns and compares bare integers: 62, 66, 131, 136, 114, 601 and so on. The switch that builds the Turkish messages for revocation results matches on these same literals. Anyone reading or changing this code has to look up what each number means. A mistyped literal would compile without complaint and quietly produce the wrong message or result. I want these places to use the library's existing named result codes instead. The returned values and message texts must stay exactly as they are today.

The method that checks an OCSP response against a certificate returns literal numbers. It returns 131 after saving the chain result into sonOcspZincirKontrolSonucu. It returns 136 when none of the responses is for the checked certificate, and 62 from the catch block after recording the exception. getMessageForRevocationCheckResult then switches on those same values, plus the CRL codes 111–119 and the generic 601/602, to build a message prefixed with the certificate's common name. Nothing ties the producer and the consumer together except that both places agree on the digits.

Named constants for these values already exist. IPTAL_KAYDI_BULUNAMADI is used by name in the revocation loop of another class, and names like ESCXLONG_DOGRULAMA_SERTIFIKA_ZINCIRINDE_GECERSIZ_SERTIFIKA appear alongside it. So the fix is to replace every literal here with the constant that carries the same value. Examples are OCSP_YANIT_GECERSIZ for 62, OCSP_YANIT_DOGRULAMA_SERTIFIKASI_DOGRULANAMADI for 131, OCSP_CEVABI_VERILEN_SERTIFIKA_ICIN_DEGIL for 136, CRL_DOSYASI_ESKI for 118, and IPTAL_KAYDI_KONTROLUNDE_HATA_OLUSTU for 602. Because case labels must be compile-time constants, these have to be const fields, not readonly ones. I still need to confirm that in their declarations. I'm not introducing an enum. The values flow into int fields such as iptalKontrolDurumuKodu and zincirDogrulamaHataKodu, and callers compare against them. Changing the type would ripple far wider than a readability cleanup warrants.

The correctness risk is purely in the mapping. Each constant must equal the literal it replaces, or a case label silently shifts. Two case labels resolving to the same value would be a compile error, which is a useful check. The worse outcome is a wrong but distinct value that compiles fine, so I will verify each name's declared value one by one. I'll take particular care with the CRL family, where 113, 116 and 119 have long, similar names. The 131 special case matters here too. Its message dereferences sonOcspZincirKontrolSonucu, so the condition that saves that field must use the same constant as the case label. Otherwise the null dereference the existing comment warns about comes back.

The same literals appear in sibling classes that consume these results. The ESCXLong verification checks 66/114 for a valid result and 60/61 to fall back to CRL. It also returns 110 for a signing time outside the certificate's validity. The OCSP-response loop checks for 136 to decide whether to try the next response. The archive timestamp validation switches on 10–15 and returns 300–310. Those places should switch to the named forms in the same pass, so the codebase doesn't end up half-converted. That includes the ZamanDamgasiNesnesi-qualified timestamp codes and the 700/705 reference-check results.

Behaviour must not change. The same integers come out, the same messages come back, and the control flow is identical. The literals in the explanatory comments (60, 61, 66, 112, 131 and so on) can stay. They still describe accurate values, and rewording them isn't needed.

A test should pin the numeric value of every constant used here against the previous literal. It should also call getMessageForRevocationCheckResult for each code and assert the exact message text. For 131, the test must populate sonOcspZincirKontrolSonucu first. A test forcing the exception path should confirm the result is still 62. A test with a response for a different certificate should still get 136.